The list-view code in the shared drive window is hard to read and review. Its flag names say the wrong thing: the "is this node open" flag and the "is this node read-only" flag are named as if they were about tree locking. Key handling compares raw numbers such as 13 and 116. Several booleans take a detour through bytes before being assigned. I want this code to read plainly, with names that match what the values mean, while every button, menu item and key keeps working exactly as it does now.

Today lvSharedDrive_ItemSelectionChanged and the paste timer handler both ask Module1 two questions about the selected tree node: SDIsNodeReadOnly and SDIsNodeOpen. They store the answers in bUpdateLockAllTV and bOnTV. DoSetEnableLV then takes those names as parameters. Anyone reading the rules, such as "create commands need no selection, an open drive and not read-only", has to translate the names in their head. The lock-all handler reuses bOnTV for a different idea: whether any root node was open. The single-node lock stores the SDLockNode result in bLSvcup, a name that says nothing. None of this is wrong in behaviour, but it invites mistakes when the enable rules change.

I will rename each flag after what the called function answers. The two node flags become bOpen and bReadOnly, both in the handlers and in the DoSetEnableLV signature. The flag in the root-node loop becomes bAnyOpen, because the loop records whether any node was found open, not the state of one node. The lock result becomes bLocked. I considered keeping the names and adding comments. But the comments already describe the meaning ("A read-only drive disables every command…"), and the names still contradict them, so renaming is the real fix. The rename inside DoSetEnableLV is only a local parameter change, because its call site passes values by position.

In the key handler, e.KeyValue is compared with 13, 27, 46 and 116. KeyValue is the integer form of KeyCode. Comparing KeyCode with Keys.Return, Keys.Escape, Keys.Delete and Keys.F5 gives the same result for every key event and makes the intent readable. The Delete branch still checks toolStripButtonRemoveLV.Enabled first. The same idea applies to the tree's KeyPress check against (char)13.

Several Enabled assignments wrap a boolean in "? (byte)1 : (byte)0" and then test it against zero. I will assign the boolean expression directly for Select All, Find and Close-and-Reset. The && short-circuit order stays the same, so the null check on lvSharedDrive.Items still runs before Count is read. Close-and-Reset still reads m_pSharedDrive without a null check, as its comment says, and I am not changing that. The settings call passes the LSShowSettings result through Convert.ToBoolean. I will use the result directly in the if, but first I need to confirm that LSShowSettings returns bool. If it returns an integer type, the condition will not compile. The column-sort code declares a throwaway iTempA only to assign 0, so I will assign 0 directly.

I also want to drop the redundant "= null" on strBalloonCaption and strBalloonText in the tray balloon method. The risk there is C# definite assignment. Every path that reads either string must assign it first, or the build fails, so I still need to check the branches below m_bNotifyTrayOK. The same kind of tidying runs through the helper files: no-op pointer casts, the cb field instead of raw ushort reads on ITEMIDLIST, and named fields on the owner struct. Those changes belong with this one.

Because this is meant to change nothing at runtime, a test should pin down current behaviour. Enter should invoke the double-click path, and Escape should only mark the event handled. Delete should act only when Remove is enabled, and F5 should call DoLSUpdate. For DoSetEnableLV, every combination of selected, open and read-only should give the same button and menu states as before. Paste should additionally depend on ToolsCanPaste. Select All should be enabled only when the list has items, and Find whenever Copy or New Folder is enabled.